Some tests in JobTests click a series of calculator buttons by copying the same loop each time, pumping messages after every click so the keystrokes each button sends arrive before the next one. This duplication makes the tests harder to read and maintain. One shared way to click a sequence of buttons is wanted.

In JobTests the same For Each loop appears in two places. It calls PerformClick on each button in an inline array and then calls Application.DoEvents. The DoEvents call matters because each button probably sends keystrokes, and those have to be handled before the next click or the display ends up wrong. The harness module already holds shared helpers like Press and Focus. A Click helper there that takes a ParamArray of Button fits that pattern, and each test call becomes one readable line that lists the buttons in order.

The helper has to keep the exact loop: click, then DoEvents, one button at a time. It must not click everything and pump only once at the end. Each call site keeps its own button order. The assertions that follow, "-1,000.5_" and "6.000", should behave as before and show whether the ordering still holds. Other loops like this may exist elsewhere in the tests and are worth checking.